The oscilloscope model layer has misspelled public names all through it. Examples are Axises, AvaliableRanges, AnalogChannelFuntions, DigitalChannelFuntions, MutilSamplingRate, SetChannle, and the Visiable family of chart and visibility members. There is also a misspelled constructor parameter, supportPositoinTrigger. These names make the API harder to read, search and discover. They also spread into every caller and binding. The wanted result is that all of them use correct English spellings across the model, driver info, chart interface and scope service, while the behaviour stays exactly the same.

The main view model's constructor takes its settings from a DriverInfo. It forwards info.AnalogChannelFuntions and info.DigitalChannelFuntions to a longer constructor whose parameters carry the same misspellings, plus supportPositoinTrigger. That constructor builds an ObservableCollection of AxisViewModel in a local called axises, stores it on the Axises property, and hands the same collection to every analog and digital channel through their own Axises setters. Each analog channel also gets an AvaliableRanges collection, which the range-scrolling code indexes into, clamping between 0 and Count - 1. History removal calls Chart.RemoveHistoryVisiable. None of this is wrong behaviourally. The names are simply misspelled, and because they are public they have spread into DriverInfo, the channel view models, the chart abstraction and the scope service.

I want a pure rename, done everywhere at once. Leaving compatibility aliases with the old spellings would double the surface and keep the typos searchable and usable. Since these are types inside one project, a single coordinated rename is cleaner. The new names follow the obvious spellings: Axes, AvailableRanges, AnalogChannelFunctions, DigitalChannelFunctions, MultiSamplingRate, SetChannel, and RemoveHistoryVisible, SetAnalogVisible and SetDigitalVisible. Alongside those go IsPredefineFunctionsVisible and the supportPositionTrigger parameter. For the private members I also rename the local axes and the backing field _axes in the digital channel view model, so the code reads consistently.

The riskiest part is strings the compiler will not check. The digital channel's Axes setter raises PropertyChanged with a literal name. That literal must become "Axes", or anything bound to it silently stops updating. The XAML views probably bind to Axises, AvaliableRanges and IsPredefineFunctionsVisiable by name, and those bindings fail at runtime without a build error. I need to search every .xaml file and any other string-based references for the old spellings. If sample configurations or driver info are serialized by property name, for example in saved configs, renaming AnalogChannelFuntions or MutilSamplingRate could break loading of existing files. That still needs a look before I commit to it.

The chart interface and its implementations need RemoveHistoryVisible, SetAnalogVisible and SetDigitalVisible. The scope service needs SetChannel for the overload taking index, function number, 32-bit flag and axis. The digital channel already calls a SetChannel(this) overload, so I have to make sure the renamed overload does not clash with it. The four-argument and one-argument signatures differ, so overload resolution should stay unambiguous. Any other drivers that fill DriverInfo, beyond the sample one that adds two analog and two digital functions, must be updated too.

The behaviour stays exactly as it is. That includes the range clamping, the fallback to the first range when the current one is missing, the bounds check in OnSelectAxisIndexChanged, and the axis colour formatting. I will not touch that logic. I will also confirm that the documentation comments stop saying "axises".

For testing, building the solution catches most misses. A test should still construct the view model from the sample DriverInfo. It should check that Axes has one entry per axis and that each channel shares that same collection. It should check that ScrollAnalogRange clamps at both ends of AvailableRanges. It should also check that setting the digital channel's Axes raises PropertyChanged for "Axes". A quick run of the UI is also needed, since broken XAML bindings only show up in the binding output at runtime.